Pooled sliders keep their old onValueChanged handlers when they are handed out again. After a panel is switched off and reopened, the sliders still run the previous section's callbacks. Reused sliders should start clean, the way pooled buttons, dropdowns and toggles already do.

ActivateRequested walks the pool, activates the first `requested` entries and runs onActivate on them, and runs onDeactivate on the rest. The comment there says listener clearing on both activate and deactivate keeps reused buttons, dropdowns and toggles from firing stale handlers. The slider getter only passes onActivate. That callback sets interactable to true and resets the range to 0 to 1 through SetSliderMinMaxValueNumType. It never touches onValueChanged and has no onDeactivate at all. So any listener a section adds stays on the pooled slider, and the next section that gets it fires both handlers.

I'll follow the same pattern the other element types use. I'll call RemoveAllListeners on GetSlider().onValueChanged when a slider is activated, before the range reset. I'll also pass an onDeactivate that clears the listeners too, so a slider going back to the pool holds nothing. Then I'll add slider to the list in the comment. A test should switch the panel off and open it again, then check that the switch still works and no script exceptions are thrown.